The circuit tests hardcode the fixed 0.02-second frame length when checking how far the power icon travels after several frames, so they break if the test host's frame time changes. They also carry unused Level locals and parameters, which add clutter and compiler warnings. Both test files need tidying.

In CircuitTests, the icon-travel assertion expects position 7 * 0.02f after Host.Frames(7). That literal copies the host's step instead of reading it, so any change to the frame time makes the test fail even though the circuit logic is still correct. I want to express it as 7 * Host.frameTime, which keeps the assertion tied to what the host actually simulates. The later range check against 0.05f after ten more frames is a loose bound, so I'll leave it alone. I keep the 3-decimal precision.

The TwoWaySwitch test assigns new Level() to a local it never reads, but constructing it probably builds the scene the test depends on. So I'll keep the construction as a bare statement and drop the variable. LevelFlowTests has the same pattern: PauseMenu takes a Level it never uses. I'll remove that parameter and have callers build the level first. The first pause-menu call still needs the level reference for Host.Click on level.powerButtons.